The class that holds control conditions, operations and NF operations has no internal way to bring up their display in the configuration window. Each kind should be able to show its base controls and values through the window, so the display logic lives in one place.

The nested class has regions for things like FremdID. It stores control conditions matched from an object class and control mode. What it lacks is a way to show the base view of a control condition, an operation or an NF operation. ConfigurationWindow already owns SetControlCondition, SetOperation and SetOperation_NF, which decide which controls appear and fill their values. So I don't want the class setting up controls itself. I'll add three small private wrappers in a ShowBase region, each passing `this` to the matching ConfigurationWindow method, plus a summary comment saying the window's setters decide what is shown.

These wrappers are private and have no callers yet. Call sites inside the class still need wiring, and I need to check that the three ConfigurationWindow methods are reachable from here and accept this type. A test should confirm that each wrapper calls the right setter and that the window then shows the expected controls and values.